The command handlers, starting with the split-record handler, write the response wrapper as `Wrappers.Response<T>` everywhere: in the `IRequestHandler` declaration, the `Handle` signature and every return. This clutters the code and ties each handler to where the type used to be referenced from. The handlers should refer to the response type by its plain name so they match how it is now referenced across the project. Behaviour and messages must not change.

Today `SendSplittedRecordHandler` uses `Wrappers.Response<string>` in five places. It appears in the `IRequestHandler` generic argument and the `Handle` return type. It also appears in three constructions: the empty reference-number message, the "Transaction Unsuccessful : {StatusMessage}" failure and the "Transaction Successful." success. The same pattern repeats in the sibling handlers for payment splitting, local receipt printing, VIS notification and payer-ledger status, so I am updating them together. The class still implements `Wrappers.IHandlerWrapper<SendSplittedRecordCommand, string>`, and only the response type loses its qualifier. The reason is probably that `Response<T>` now resolves without the `Wrappers.` prefix, either because it moved or because of a using elsewhere in the project. That part still needs a look, because the unqualified name has to bind to the exact type `IHandlerWrapper` expects.

The main risk is name resolution. If another `Response` type is in scope in any handler file, the plain name could become ambiguous or bind to the wrong type. Then the `IRequestHandler` response would no longer line up with what `IHandlerWrapper` and the MediatR pipeline expect. The handler logic stays the same: the `Trim`-before-empty check, the null data, and all message strings. The build is the first check. Beyond that, a test should pin down that the handler still returns success false with the reference-number message for a whitespace reference, the prefixed failure text, and success true with "Transaction Successful.", all as the same `Response<string>` type the pipeline dispatches.